The order sheet has drifted from the table-order data the gateway now returns. When a table is opened, rebuilding the already-placed dishes and set meals reads item and set-meal fields and per-line totals that the response model apparently no longer provides. The set-meal builder also reads a dish name field that appears to have been renamed. The sheet should again rebuild confirmed items correctly from the current response, show correct line and set-meal subtotals, and show order totals and the amount still to pay as the server reports them, plus anything added locally and not yet submitted.

Right now `ResetLocalOrder` takes a `LocalOrder` and a `MallPayOrderQueryMallPayOrderByTableResDto`. It builds confirmed goods from `MallPayOrderDetails` and confirmed set meals from `SetMeals`. For set meals it uses `SetMealCount`, `TotalPrice` and `SetMealCommodities`, and it copies per-line totals such as `TotalOriginalPrice`/`TotalDiscountedPrice` into the models. The remote order stored on `bookTableModel.RemoteOrder` probably now exposes `Commodities` of `OrderCommodityItem`, set meals with `Num` and their own `Commodities`, and order-level `OriginalPrice`, `DiscountedPrice`, `PayMoney` and `WaitingPayMoney`, but no per-line totals. I still need to confirm that shape against the DTO before relying on it. The meals items used when choosing a set meal likewise seem to carry `CommodityName` where the code reads `Name`.

The deeper problem is how `CalcLocalOrder` works. It only computes subtotals for TEMP goods in the null group and for TEMP set meals. Confirmed lines keep whatever totals the server sent. The order totals are then summed locally, and `WaitingPayMoney` is that sum minus `PayMoney`. Without server line totals, confirmed subtotals would stay zero. Even with them, re-summing locally can disagree with server-side pricing and payment state. So the server's totals should be authoritative for what is already ordered, and only the TEMP part should be added on top.

My plan is to have `ResetLocalOrder` and `CalcLocalOrder` take the `BookTableModel`, so both can see `LocalOrder` and `RemoteOrder`. Every caller of `CalcLocalOrder` outside `ResetLocalOrder` switches to passing `SelectedBookTableModel`. That covers the goods-adding path, set-meal creation, the quantity dialog and removal. Confirmed plain dishes and confirmed set-meal dishes now map the same way, so one shared converter from `OrderCommodityItem` to `GoodsModel` replaces the two inline initializers. It sets `MirrorMealsItemGoodsCount` to `GoodsCount` minus `SetMealAddNum` (null treated as zero). That lets confirmed set-meal items be priced the same way as TEMP ones. I'll drop the precomputed `SubtotalDiscountedPrice` in the TEMP set-meal builders too, so there is only one pricing rule.

In `CalcLocalOrder` every line gets its subtotal computed. In the null group the count is `GoodsCount`. Inside a set meal only the surcharge counts: a replacement counts once, otherwise it is the extra quantity `GoodsCount - MirrorMealsItemGoodsCount`, clamped at zero. The discounted subtotal is zero for `GIVE` lines. A set meal's subtotal is (`Price` plus its item surcharges) times `Num`, for confirmed and TEMP alike. TEMP null-group lines add their original and discounted subtotals to running TEMP sums. A TEMP set meal adds its subtotal to both sums, since it has no separate original price. Order totals are then the remote amounts plus those sums. `PayMoney` comes straight from the remote order, and `WaitingPayMoney` is the remote waiting amount plus the TEMP discounted sum.

Edge cases to handle: `RemoteOrder` may be null for a table with no placed order, so every remote amount except `PayMoney` falls back to 0. `PayMoney` then stays null, so I need to check that it is nullable. A null `Commodities` or `SetMeals` list is treated as empty. `SetMealAddNum` is nullable. The clamp keeps a set-meal dish whose quantity was lowered below its base count from giving a negative surcharge. `GoodsInfoIsEmpty` is unchanged.

Tests should cover these cases. A remote order with plain dishes, a set meal with one added and one replaced dish, and a `GIVE` line should rebuild into the expected models. Each subtotal should follow the counting rules above. Order totals and the amount still to pay should equal the remote values when nothing is TEMP, and should grow by exactly the TEMP amounts once a dish or set meal is added locally. A null remote order should give totals made only of the TEMP parts.